The app has no connection log screen yet. Users should be able to open a dialog that lists their past logins. To support that, the app needs to keep a record of logins and handle the server's login-record messages from startup onward.

AppManager's setup routine disconnects any existing appNetwork, creates a fresh NetWorkLogic, and initializes PassportInfoMgr. It then reaches a comment saying message handlers register there "as each comes into the build" and calls ConnectToServer. Right now nothing is registered at that point, so login-record replies from the server have nowhere to go. The new ConnectionLogDlg prefab mapping gives the UI a screen, but the screen has no data source on the manager yet.

I am adding a public loginRecordData field and creating it right after the new NetWorkLogic. That way each re-init resets it alongside the connection, and it exists before any handler can write to it. MsgLoginRecord.RegisterHandler belongs at the marked spot, before ConnectToServer, so no early message is missed. I am placing the data on AppManager, next to appNetwork, because it lets the dialog read it through the singleton.

A test should pin down three things. First, loginRecordData is non-null after init. Second, it is a new instance after a second init. Third, the handler is registered before the connection attempt. I also still need to check whether RegisterHandler is safe to call again on a repeated init.